The calendar control's interop wrappers live under the namespace ZENRIRA. The name is unclear and does not match the control, so callers have trouble finding the types. The wrappers should move under a namespace that names the calendar control. Anything that refers to the source interface by its full name must keep working after the move, because if that lookup fails, event hookup breaks at runtime. The sink helper's event setup is also fragile and hard to read and should be cleaned up without changing behaviour.

I am moving everything in this file, along with the coclass interface file, from ZENRIRA to MSACAL. The risky part is the ComSourceInterfaces attribute on CalendarClass. It names the source interface as a string, "ZENRIRA.DCalendarEvents\0\0", and the compiler will not catch a stale namespace in that string. I have to update it to "MSACAL.DCalendarEvents\0\0" by hand, or the event source resolution fails at runtime. Other files that use or import these types by the old namespace probably also need their using directives or qualified names updated, and I still need to check for them.

In Init, the sink helper builds the events interface GUID from raw integers and bytes. It finds the connection point into a temporary and then casts it to UCOMIConnectionPoint, a cast that does nothing. I will take the GUID from typeof(DCalendarEvents).GUID and pass m_ConnectionPoint directly as the out argument. That keeps a single source of truth: the Guid attribute on the interface instead of a second hand-typed copy that could drift. This only holds if DCalendarEvents carries a Guid attribute equal to the one hard-coded here, so I need to confirm that before I remove the literal. A test should create the control, attach a handler such as NewYear, and check that the handler fires. It should also check that the connection point lookup no longer throws after the namespace change.